The award popup misbehaves in some paths. With no show animation, it never reaches its shown state or full scale. The coin effect runs even when there are no sprites to fly. The scale-out close never tells listeners the popup has closed. All three paths should behave like the animated ones.

In the show switch, the UNDEFAULT and NONE cases simply return. The SCALE case tweens ui_node to Vector3.one and then runs its completion delegate. So a view that starts at some other scale stays there, and onShowed never fires for the non-animated types. For these types I will set localScale to Vector3.one directly and call onShowed, so they end in the same state as the animated path. In showCoins, the only guard is bToShowEffect. I am adding an early return when m_sprite_list is empty, because there is probably nothing to animate then, and indexing or looping over an empty list is likely to fail.

On hide, the SCALE completion calls hide() and nothing else, so onEventListener is never told the view closed. I will invoke it after hide(), null-checked. FROM_DOWN and the other hide cases still need a look to see whether they already notify listeners. Tests should check three things. A NONE show ends at scale one with onShowed called. showCoins with an empty list does nothing. A SCALE hide fires onEventListener exactly once after the tween completes.